Assigning null to a string property on the OAPublicWork table entities (for example BuyPlanMoney, NeedDate, HowUse or Mark) throws a NullReferenceException in the setter. Callers clearing an optional field, or copying values from a record whose getter already returned null, crash instead of storing an empty value. Setting these properties to null should work the same way across all entity classes in this namespace.

Every setter here, such as BuyPlanMoney, NeedDate, HowUse and Mark, passes value.ToString() to SetValue. The property type is already string, so the call adds nothing when a value is present. When value is null, it dereferences null and throws. The getters return null on purpose for empty or missing values, so reading one entity and assigning to another fails as soon as a field is blank. I plan to pass value straight through to SetValue. I am not adding a null check that converts null to "", because I don't want to decide here how SetValue stores null. That behaviour probably needs a look, since SetValue now sees null where before it could only get a non-null string. The getter treats null and "" as the same, so a round trip should still read back as null.

The same pattern appears in the sibling entity classes in this namespace, and in a second style that calls base.SetValue. All of them need the same fix so the behaviour stays consistent. A test should set each affected property to null without an exception and read null back. It should also set a non-empty string and get it back unchanged.